When a component is destroyed, partners registered for free notification are told about it only through the generic component helper. A partner that implements its own notification handling never gets its override called, so it keeps a dangling reference. Those partners should receive their own opRemove notification.

In the destroy path, the loop over FFreeNotifies always routes the opRemove call through GetHelperInterface with typeof(TComponentHelper). That returns the generic helper's IVclComponent even when the partner object itself implements IVclComponent with its own Notification. The partner's own handler, which would clear its reference to Self, is skipped. The loop also depends on Notification calling RemoveFreeNotification to shrink the list. If a partner's cleanup only happens in its own override, that dependency is fragile. I am not sure the helper version always removes the entry, so this needs a check.

The fix is to try the partner directly as IVclComponent first and fall back to the helper only when the cast gives null. That keeps plain components working unchanged. I leave the surrounding order alone: Destroying, then the notifications, then DestroyComponents, then removal from the owner. I still need to look at whether FreeNotification or other callers should dispatch the same way.

A test should register a partner with its own Notification override, destroy the component, and confirm the override ran with opRemove and that the loop ended. A second test should confirm a partner without an override still works through the helper.